In the reminder code, the parsed "RemindBeforeDays" setting is held in a local named `days1`. It sits next to the raw string `days`, and the two are easy to confuse. The name says nothing about what the value means. I want the local to read clearly as the reminder window, with no change to reminder behaviour.

Two methods read `RemindBeforeDays` from `AppConfig` into the string `days` and convert it with `Convert.ToInt32`. The result goes into an int called `days1`. In the first method that int is passed to `BLLFactory<Patient>.Instance.GetRemindingPatient`. In the second it sets `start = DateTime.Now.AddDays(-days1)`, and that start bounds `LastVisitDate` with `LessThanOrEqual`. The only problem is readability: `days` and `days1` differ by a digit. The comments about a FormatException and a zero-day window, and the 7-on-the-20th example, are about the parsed value, and `days1` hides that.

I am renaming the int to `remindBeforeDays` in both methods so it matches the config key. I am leaving `days` as it is and not merging the two lines into one parse-and-assign, because that keeps the existing comments accurate and the edit small. Both variables are method locals, so nothing outside these methods should need changing. It is a pure rename, so the argument to `GetRemindingPatient` and the `AddDays` offset stay numerically identical. Any existing test of the reminder query, such as the last-visit cutoff at exactly `start`, should pass unchanged. No new test is needed beyond confirming it builds.